Message and HUD code checks the current screen against several different names for the same in-game map view: Main, World, Map, MainView, LocalMap, and UIScreen.Game. We want one consistent name for the gameplay screen, so these checks agree and stay easy to maintain.

In this message class, the single-click handler selects the message and plays the UI sound. It pans the camera to the square's center only when UIManager.CurrentScreen equals Screen.Main and SMap.Current.OnMap(Position) holds. The double-click handler calls Display only under that same Main check. Other files test for the same gameplay view as World, Map, MainView or LocalMap, and one multiplayer file uses UIScreen.Game. Because of these scattered spellings, I can't tell whether the aliases really mean one screen, and new code can easily pick a different one.

I'm switching both checks here to UIManager.Screen.Game, leaving the OnMap guard and the camera logic alone. Every other caller needs the same rename, except the Settlement and ScenarioEditor alternatives kept beside it. The old enum members probably go away, so the build should catch any that are missed. A test should confirm that double-click displays, and single-click pans, only while the current screen is Game.